The media sync worker that finalizes downloads and uploads still writes the old media status values, such as "found locally", "failed", "uploaded", "upload failed" and "file missing". It also still requests upload authorization for the old destination. The rest of the sync code now works from a smaller status set with one success state, so these writes no longer line up with it. The retry loop, the download command's success check and the manager's initial states all expect the new values. The worker should record outcomes in those same terms, so items are retried, finished or flagged consistently across download and upload.

Right now the worker records outcomes in the old vocabulary. After a download it sets FoundLocally if the file exists at the entity's path. If not, it sets BadFile on a 404 and Failed for any other miss. In both the image and non-image upload branches it sets Uploaded and resets Attempts to 0 when the uploader returns an ImageAMTGuid. With an empty guid it sets UploadFailed and increments Attempts. When the local file isn't there at all, it sets FileMissing. Both upload branches call GetAuthorization with Destination.CLAS, and image detection goes through the file.IsImage() extension call.

The surrounding code has moved to a different status set. The composite's retry path re-queues a download only when the stored status is DownloadError or Aborted. It queues an upload only from NeedsUpload or ChecksumFailed. The download command now treats Done as the sole success outcome and writes DownloadError on failure. The upload command writes UploadError when the upload throws, and the manager creates items as NeedsDownload or NeedsUpload. If this worker keeps writing Failed or UploadFailed, its results won't be recognised by those checks. Probably the old names no longer exist on the enum at all, in which case this file simply won't build.

So I'm mapping each outcome onto the new set. A successful download and a successful upload both become Done. That matches the download command's check, and having one terminal success state is the point of the new vocabulary. A non-404 download miss becomes DownloadError, which the retry loop looks for. An empty upload guid becomes UploadError, matching the upload command's exception path. A missing local file becomes LocalMediaMissing. BadFile on a 404 stays as it is. I considered keeping separate "found locally" and "uploaded" success states, or adding aliases. I'm rejecting that because it would split the vocabulary again, and every consumer checking for success would need to know about several values.

Authorization for both upload branches moves from Destination.CLAS to Destination.MEDIA. I still need to confirm that MEDIA exists on Destination and is what the transfer service expects for these uploads. The image check becomes an explicit call to FTM.Shared.ImageUtils.IsImage(file) instead of the extension syntax. It is unclear why the extension form no longer resolves here; probably a namespace or overload ambiguity. Calling the static helper directly avoids depending on which using directives are in scope.

Nothing else in these paths should move. Attempts is still incremented on every download finalization, including success. The upload success path still sets Attempts to 0, sets LastAttemptDate and AMTId, and calls UpdateMedia. The failure paths still increment Attempts. The zero-length image and non-image handling and the finally block that removes the temporary image are untouched. The one open question is callers elsewhere that may still compare against the old status names; those still need a look.

Tests should pin down each outcome:
- A download whose file exists ends as Done with Attempts incremented.
- A 404 with no file ends as BadFile.
- Any other miss ends as DownloadError, and the retry selection then picks it up.
- An upload returning a guid ends as Done with Attempts 0 and AMTId set from the guid.
- An empty guid ends as UploadError with Attempts incremented.
- A nonexistent path ends as LocalMediaMissing.

A test should also assert that authorization is requested for Destination.MEDIA in both the image and non-image branches.